The race positioning script in our horse racing game is harder to read than it needs to be. The lap label is built from a throwaway copy of the lap counter. The player checks repeat a redundant `this.` qualifier. The music preference sits in a vaguely named temporary even though a true value means music is off. Alongside similar naming cleanup in the horse shop, I want this script tidied so its intent reads plainly. Behaviour must not change: lap text, race-end rules per scene, finish-point timing and music playback should all stay exactly as they are.

Right now the lap label setup copies `lapNumnber` into a local `num` and then formats "Lap " plus that local. The copy is never changed between assignment and use, so it adds a name without adding meaning. Further down, the race-end and finish-point blocks all test `lNum` against 1, 2 or 3 together with `this.gameObject.tag.Equals("Player")`. At the end of the race, the "music" preference is read into `tempmusic`, and music plays only when that value is false.

None of this is broken. The need is readability. `this.` on `gameObject` is redundant inside a MonoBehaviour, and it makes the long scene-list conditions wider and noisier than they already are. The name `tempmusic` reads as though true means music is on. The adjacent comment says music plays only when the flag is false, so a true value actually means muted. Calling the local `muted` makes `if (!muted)` read the way it behaves. The horse shop cleanup renames `selectedBusNum` to `selectedHorseNum` in the same spirit, and I want this file to match that effort.

I keep the edit purely cosmetic. I could also collapse the repeated `sceneName == "sceneN"` chains into ranges or a lookup, or merge the duplicated `lNum == 1` and `lNum == 2` player checks. Either would change how the race-end and finish-point rules are expressed, though, and those rules are exactly what must stay put, so that restructuring belongs in its own change. The counter name `lapNumnber` is spelled oddly. I leave it alone here because it is a field and is probably referenced elsewhere or assigned in the inspector. Renaming it without checking those uses risks breaking serialized data.

For edge cases, inlining `lapNumnber` into the label matters only if something could modify it between the old copy and its use. Nothing sits between those two points, so the text is identical. `gameObject.tag.Equals("Player")` resolves to the same property as before. The music branch keeps the same negation, the `Position < 4` check inside it, and the `stopSound` write just before it. If `laps` is null, the null guard still skips the label as it did.

There is nothing new to test, so a test should confirm that behaviour holds. On lap 1 the label reads "Lap 1". The player's race still ends after lap 1 in scene1 through scene10, after lap 2 in scene11 through scene20, and after lap 3 in scene21 through scene30. The finish point still appears after lap 1 in scene11 through scene20 and after lap 2 in scene21 through scene30. Music still plays at the finish only when the "music" flag is false. A non-player racer crossing laps must still trigger none of the player-only paths.